The synoptic page editor filters the inputs and outputs it offers by the user's groups whenever a user is logged in. It does this even when group handling is turned off in the application. So with groups disabled, a user whose groups don't match the channels' groups sees empty or incomplete lists and cannot place elements. The trend page editor has the same problem. When groups are off, every input and output should be offered, just as they are with no user. Filtering should only happen when groups are enabled. The configuration forms need to pass that setting down to these dialogs.

Today, fSinotticoDlg fills cbID from mListaIngressi or mListaUscite depending on the element type. Each item is added only if mUtente Is Nothing OrElse mUtente.AppartieneForza(...Gruppi). The dialog has no idea whether group management is enabled at all. With a logged-in user and groups switched off, it still runs AppartieneForza against the channel's Gruppi and can hide channels the user should freely use. The missing input is the enable flag itself, so the dialog needs to receive it.

I'll add a write-only AbilitaGruppi property to the dialog, next to Utente and SaveDirectory. The filter becomes a small private predicate: visible when groups are off, or there is no user, or the user belongs. The input branch and the output branch then share it instead of repeating the expression. The sinottico-element branch stays unfiltered, as now. One alternative is to have callers pass Nothing as the user when groups are off. That would overload the user with a second meaning and lose it for anything else that reads Utente, so an explicit flag is clearer. Its default is False, which means a dialog built without the setter now shows everything. I accept that, because the owning forms will always set it. The class summary comment should say "groups off or no user".

The flag has to travel down the chain. fConfSinotticiClass gets an AbilitaGruppi property and sets it on the dialog in its CustomNuovo, right after Utente. fConfSinottici exposes it through Contenuto. The trend side needs the same treatment: fConfTrendClass gets the property and passes it to fPaginaDlg, whose column fill uses the same three-way condition. Whoever opens these configuration forms must assign AbilitaGruppi from the application's group setting. I still need to find where that setting lives and where the forms are created.

A test should build the dialog with an input and an output that both carry a group (for example "5"). It should use a fresh cUtente and leave AbilitaGruppi unset. It then checks that cbID lists the input on the default type, and after cbTipo is switched to COMANDO it lists the output. That pins down the case that fails today, a user present with groups off. A companion case with groups on and a non-member user, where the lists come up empty, would be worth adding if cUtente's group membership is easy to set up.